The element tree in the designer still uses the old member names of the page element and page model types. Those types now use one naming scheme: lowercase fields, with an "is" prefix for boolean flags. The tree view's own public "modified" flag is also vague about what it tracks. The tree view needs to build against the renamed members, and its dirty flag needs a name that says the script has changed. Editing, delimiter setting, multiple/parse toggling and page navigation must keep working exactly as they do now.

Today the tree view sets a public boolean, `modified`, in almost every menu handler. It sets it when an element or group is added, set, removed or linked, and when anchors, navigation, multiple or parse are changed. `NewScript` clears it together with the nodes and `prepareNavigation`. The parse-delimiter handlers mark elements with `parseStart` and `parseEnd`. `menuSet` copies those two flags from the old element to the new one. The parse code near the end of the file scans `parseDelimiters` for the element carrying each flag. The two navigation handlers assign `_currentModel.currentDocumentModel` from `_currentModel.documentModels`. The first-page handler also passes `documentModels` to the form's `NavigateWithModel`.

The cause is a naming change spread across the page element and page model types. The serializer and the value list now read `isGroup`, `isMultiple`, `isParse`, `parseDelimiters`, `multipleElements`, `groupElements`, `name` and `text`. The boolean delimiter markers follow the same rule and become `isParseStart` and `isParseEnd`. That also clears up a real ambiguity. In the serializer, `parseStart` and `parseEnd` are local variables that hold the delimiter elements themselves, so a boolean with the same name on the element is easy to misread. On the model, the navigation members become `url` and `queryUrl`. From their use here, `url` is the model's starting address and `queryUrl` is the address currently being queried. I still need to check `NavigateWithModel`'s signature to confirm that it accepts what `url` holds.

I am renaming `modified` to `scriptChanged` at the same time. The flag records whether the script being designed has unsaved edits, and the new name says so. I could keep the old names as alias properties on the element and model, but then every concept would have two names and the serializer and tree would drift apart again. A straight rename of every use is simpler. It also lets the compiler find each place I miss.

Since `scriptChanged` is public, other code probably reads it, most likely the designer form when it decides whether to prompt for a save. I will search the project for every reader of the old field. The same search applies to `currentDocumentModel` and `documentModels`, which may be used elsewhere in the designer.

The behaviour must not change. In `menuSet` the copy of the delimiter flags matters most. If it copies the wrong members or drops one, re-selecting a delimiter's position silently loses its start or end marker, and the parse scan no longer finds it. `menuSetTextEnd` keeps its containment check and returns before setting `isParseEnd`, exactly as now. `menuNavigationLinkGo` still calculates the model, resets `queryUrl` to `url`, and navigates with null while the form is flagged as preparing navigation. In the parse scan, null entries in `parseDelimiters` are still skipped.

A build is the first check, because any missed member name fails to compile. Beyond that, a test should confirm the following. Each editing handler sets `scriptChanged`, and `NewScript` clears it. Setting start and end delimiters and then using `menuSet` on them keeps `isParseStart` and `isParseEnd`. A script with parse delimiters written out and read back ends up with the same start and end slots. First-page navigation leaves `queryUrl` equal to `url` and loads that address.